On the Picture panel on the right-hand side, the rotate angle, border width and border style controls do nothing: changing them leaves the selected picture as it was. The Text panel has related gaps. A picked text colour can leave a gradient, and a picked back colour does not show on a new, transparent text. These settings should reach the selected element, be undoable, and show each picture's own values when the selection changes.

The picture panel's numericUpDown_rotate_angle, numericUpDown_border and comboBox_brdr_style have no handlers at the moment, so nothing reads them. I want them to act only when a T_PicBox is selected and not LOCKED. They must also stay quiet while Form1 is loading a card or Right_Side_Properties is filling the panel (RHS_Loading_Properties). Without that guard, filling the panel for a newly selected picture would write values back onto it and push undo entries. I'm putting that check into one small helper so both handlers share it.

For rotation I'm not turning the displayed image in place. I rebuild it from A_GRAPHIC_IMAGE_ORG through Image_Processor.GET_MyPictureBox_Image, passing along every other current image setting, so repeated changes don't pile up losses. The angle goes in as (angle + 360) % 360 because the processor works over 0 to 360. Then I call UPDATE_VALUES and Insert_in_undo_redo.

Border handling is the same for text and pictures, so the picture panel calls the shared static Border_Changed in the text panel. In that method, width 0 removes the border. Picking a style while the width is 0 goes through chk_border_is_zero_change_to_one, which raises the width to 1, and that width change then applies both values. The panel-filling code also needs a T_PicBox branch that sets path, rotation and border, with the width shown as 0 when there is no border.

A test should cover the following. It picks a dash style at width 0 and expects width 1. It sets rotation to 180 on a red-left, blue-right image and expects blue on the left. It sets border 6 and checks Border and Brder_Width. Finally it checks that the panel shows the next picture's own values after the selection changes.